The zone-type wizard currently starts out with the first zone type the server returns, even when that type (VMware, or Asset when asset zones are excluded) is filtered out of the choices offered. The initial selection then matches no listed option. It should default to the first type the user can actually pick.

Right now, when allZonesTypesArray is non-empty, _selectedZoneTypeID is set from element zero of that unfiltered array. The filtering into _zoneTypes happens afterwards. The existing comment admits the chosen ID can be absent from _zoneTypes, so the wizard's default selection can point at nothing the user sees. Judging by the names and the comment, the exclusions are VMware always and Asset when ExcludeAssetZones is set.

I'll pick the initial ID by applying the same predicate (Name not "VMware", and Name not "Asset" when ExcludeAssetZones) and taking the first match's ID. FirstOrDefault leaves it at 0 if everything is excluded. Reordering the code to select after building _zoneTypes might be cleaner, but it touches more of the flow. Duplicating the predicate means it must be kept in sync with the filtering below, which still needs a look to confirm it matches exactly. Tests should cover a list whose first entry is VMware, Asset with and without ExcludeAssetZones, and an all-excluded list giving 0.